The Garmin GPX export loses favorites. When two favorites have the same name, for example two entries called "Bonn" at different places, only one of them reaches the GPX file and the other is silently dropped. Route names also do not survive a round trip: a route saved as "Tour1" does not come back as exactly "Tour1". Both favorites should be exported, and route names should read back unchanged.

The existing round-trip test for the Garmin export only checks that the re-read route name ends with "Tour1". That tolerance hides a real difference. The exporter probably puts something in front of the route name, or builds it in some other way, so the name that reads back is not the one the user gave. I want the export to write the route's own name, so the test can assert that the name equals "Tour1" exactly. I still need to look at how the export builds route names and whether the import depends on any prefix.

The lost favorite is the more serious problem. With two rows both named "Bonn", at latitudes 50.5 and 51.5, only one waypoint survives. Most likely the export matches or deduplicates waypoints by name, perhaps because route points refer back to favorites by name. The fix has to keep each row as its own waypoint without breaking how routes find their points. The existing test still has to pass: it expects the route points "Bonn" and "Köln" and the favorites Bonn, Wien and Köln in that order. I am adding a test that builds two same-named rows through NewDestinationsRow, saves them with SaveAllFavoritesAndRoutesForGarminGPX (which must return true), reads the file back with GetGarminFavoritenFromGPX, and checks that both latitudes come back in order.